The built-in chiller defaults, starting with the "A/C Packaged Scroll" type, set their enumerated settings with member names that do not match the ones the other defaults use and that the rest of the code probably expects. This covers function type, chiller type, data sources, heat recovery method, DX free-cooling units, full-load power units and map column type. The defaults should use the same member names everywhere: cooling-only, user-defined input and map sources, no heat recovery, relative free-cooling units, kW/ton power and load-level-percent map columns. New chillers should then start from a consistent, valid configuration.

ChillerType12 fills a CHL_Chiller with the packaged scroll defaults. It sets FunctionType to CHL_FunctionTypes.Stripped and ChillerType to CHL_ChillerType.PkgScroll. Both data sources are CHL_DataSourceTypes.Manual. HeatRecoveryMethod is CHL_HeatRecMethods.Auxillary and DXFCUOM is CHL_DXFCUOM.F. The cooling, heat-recovery and heating modes all use CHL_InputPower.EER for power units, and the heating map uses CHL_MapDataTypes.FacEntering for its columns. None of these names follow the prefixed style of the members the routine already uses correctly, such as CFT_ELECTRIC, DXFC_NotUsed and FLOW_GPM. The sibling default routines have the same problem, each with its own inconsistent names: Telvovel, Face_Bypass, mapDT_LWTLWT, and a FuelType of FlueGasTemp on the absorption unit. So the fault is not in one routine. The defaults were written against names that don't line up with the enums as they are probably declared now.

I'll replace each value with the member that matches the established pattern. FunctionType becomes FT_CoolingOnly. ChillerType becomes CT_AIR_COOLED_PACKAGED_SCROLL. Both sources become IS_USER_DEFINED. HeatRecoveryMethod becomes CHL_HR_NotUsed, DXFCUOM becomes DXFC_UOM_Relative, the three power-unit settings become InputPower_kW_Per_Ton, and ColumnDataType becomes DT_LOAD_LEVELS_PERCENT. I could try to choose a member that keeps each old name's apparent meaning, for example some auxiliary heat-recovery method or an EER-style unit. But the old names give no reliable mapping. A uniform, conservative default (cooling only, user-defined, heat recovery off) is easier to reason about, and the user can still change it per chiller. The numeric fields stay as they are.

Two things deserve care. First, the power values 1.2, 1.134 and 0.10585 now read as kW per ton instead of EER. For the cooling point, 1.2 kW/ton is plausible for an air-cooled unit. The heating figure is tied by its own comment to the temperature coefficients and the map, so I have to confirm those still agree under the new unit. Second, the heating map's comment says column headings are read as the entering-side factor. With DT_LOAD_LEVELS_PERCENT that wording probably no longer fits, so I'll check it and adjust it if needed.

Heat recovery is now off, yet the routine still fills a full heat-recovery mode (condenser flow 3, MaxHeatRecovery 20). That data is harmless and keeps the mode ready if a user enables recovery, so I leave it. The ChillerType enum here is spelled CHL_ChillerType, while the other routines use CHL_ChillerTypes. I still need to check which type actually declares CT_AIR_COOLED_PACKAGED_SCROLL before I rely on it.

The other default routines need the same treatment with their own type-specific ChillerType and FuelType members. The absorption unit moves to remote-source steam and kW power, and the engine chiller moves to natural gas. Each map setup needs the same column type as well. A stale comment on the absorption routine still mentions FlueGasTemp and should be corrected. I'll also search for any code that compares against the old member names, such as UI or import paths, since it would break the same way.

Tests should call each default routine on a fresh CHL_Chiller and assert the enumerated fields. For ChillerType12 that means FT_CoolingOnly, CT_AIR_COOLED_PACKAGED_SCROLL, IS_USER_DEFINED for both sources, CHL_HR_NotUsed, DXFC_UOM_Relative, InputPower_kW_Per_Ton on all three modes and DT_LOAD_LEVELS_PERCENT on the heating map. The tests should also pin the unchanged numbers, such as FLCapacity 40 and FLPower 1.2, so any later unit change fails loudly. Simply building the project is a useful first check that every member name resolves.